When a resumed download's range request gets an error reply from the server, such as a temporary server failure, the partially downloaded file is deleted and the next attempt restarts from zero. Failed replies should keep the partial file so a later retry can resume. Only a successful full-file reply or a "range not satisfiable" reply should discard it.

Right now, when there is an existing part file (existing > 0) and the reply to the range request is anything other than 206, the code resets existing to 0 and calls SafeDelete on partPath. That includes failures: a 500 or 503 wipes the bytes already saved, even though nothing new was received. The wiping is meant for the case where the server ignores the range and sends the whole file with a success code, so that FileMode.Create can rewrite the part file from scratch.

I'll narrow the condition. The part file is discarded only when the reply is a success (IsSuccessStatusCode) or a 416, since 416 means the stored offset no longer fits the resource. Other error replies leave the part file and existing untouched. I still need to check that the code after this point doesn't write to partPath on an error reply, and that it fails the attempt so the next one resumes. Tests should cover four cases: 200 truncates and restarts the part file, 206 appends to it, 416 deletes it, and 503 leaves the part file intact on disk.